The two-axis motion window (interpolation and jog) does not respond to most of its controls. On opening, it sets up no starting state. On closing, it leaves the axes of the selected pair running. The home forward and backward buttons, the X/Y home choice, the mode options and the four diagonal jog buttons do nothing, and the scroll bar does not pick the card. The pixel-to-twips helpers also break the drawing surface passed to them. The window should set itself up on load, stop its axes on close, and let each control do its job.

The form already has the jog worker, JogThread32. Per its summary, it steps both axes diagonally for Jog 1 to 4 and runs one axis at rising speed for Jog 5 to 8. What is missing is the layer of event handlers that starts and stops it and sets up the state it depends on. Nothing sets the drawing Graphics, the ratios, Page, HomeSel or JogType when the form loads. Nothing flips IsInitializing, and that is the flag the guarded handlers check before they act. So the form opens in a state where the timer and guarded handlers never act.

In Load I create the Graphics with CreateGraphics and set XRatio and YRatio to 0.5, ExFactor to 1, and Page and HomeSel to 0. I clear the run, stop and interpolation flags. I set JogType to 2, because continuous jog is the checked type and releasing a button or key must stop the axis. The speeds, step and commands come from the text boxes' own TextChanged handlers while the designer fills them in, so Load does not repeat that. I set IsInitializing to True as the very last step. The name reads backwards, but the guarded handlers exit when it is False, so it has to become True only once setup is complete. In Closed I do the reverse. I clear Jog so the thread loop ends, call v_stop with 0.1 on both axes of the pair (4 * cardNo + 2 * Pair, plus one), clear bolTwoDMotion32a, and drop IsInitializing.

The home buttons pick the axis with HomeSel, which O_HX and O_HY set to 0 and 1, and they call home_move only when motion_done returns 0. Forward passes the absolute SVel and MVel, and backward negates both. The three mode options set OpMode and switch the frames. Linear and circular enable Frame12 and Frame1 and disable the jog frames Frame3, Frame11 and Frame6. Jog does the opposite. Only OpMode 2 lets a jog start.

For the C_J buttons I mirror the E, Q, Z and C keys rather than inventing a new path. MouseDown exits unless OpMode is 2 and Jog is 0, closes any old thread handle, sets Jog to 1 through 4, and starts JogThread32 through CreateThread. MouseUp only clears Jog, so the thread finishes its last step and exits by itself. That is cleaner than stopping the axes from the UI thread. The Jog = 0 check stops a second press from starting a second thread. The scroll bar change only writes T_CardNo.Text, and the card number's TextChanged handler then sets cardNo and the axis label, so there is one place that owns that logic. That routine has no Handles clause, so I still need to check that the scroll event actually calls it.

The other fix is in PixelsToTwipsX and PixelsToTwipsY. Both dispose the Graphics they receive, which belongs to the caller, for example the one Load keeps in g. After the first conversion, any later use of that object fails. The helpers should only read DpiX and DpiY. For example, at 96 DPI one pixel is 15 twips, so 10 pixels give 150. The owner stays responsible for disposal. TwipsToPixelsX and its Y partner probably follow the same pattern and need a look.

Tests should pin down these points. Mode options toggle the five frames as described. Jog buttons do nothing outside jog mode or while a jog is running. Release sets Jog to 0. Closing stops both axes of the pair. Home goes to the axis chosen by HomeSel, with the sign set by the button. Two conversions in a row with the same Graphics both succeed and give 150 for 10 pixels at 96 DPI.